The clip service's create, write and delete paths still depend on the old return-code, clip-status and pixel-format names, although the shared enums they use now go by Success, Pending and UNKNOWN. A clip created without an explicit archive id does not reach the default clip archive. File paths are joined with a hard-coded backslash, which breaks deletion when the service runs on Mono or Linux. Clip creation, image writing and clip deletion should work against the renamed shared types, use the default archive when none is given, and build paths portably.

Right now the create handler compares the result of Create(clip) with ClipReturnCode.RET_CLIP_OPERATION_SUCCESS. The image-write path does the same check after WriteImages. The new-clip command is sent to the archive with enumClipStatus.CLIP_CURRENT, and the local pixelType starts out as enumPixelFormat.NONE. The related archive code has already moved to enumRetCodes.Success and Failure and to short enumDiagMsgType names. So I am bringing this file onto the same vocabulary: the success checks compare with ReturnCodes.enumRetCodes.Success, the new clip is announced as enumClipStatus.Pending, and pixelType starts as enumPixelFormat.UNKNOWN. I still need to confirm that Create and WriteImages return codes whose success value really is enumRetCodes.Success, and not some other numeric value. If the values differ, every create would quietly skip the archive notification.

The archive lookup calls i_ClipArchiveGet(_ClipArchiveId) no matter what the id is. A caller that passes Guid.Empty expects the default archive, and what it gets instead probably depends on how i_ClipArchiveGet handles an unknown id, most likely null or a miss. I am adding an explicit branch: Guid.Empty selects ClipArchiveManager.Instance.ClipArchiveDefault, and any other id goes through the existing lookup. I am not changing i_ClipArchiveGet itself to treat Guid.Empty specially, because other callers may rely on its current behaviour. The ternary keeps the change local to this one call.

m_DeleteClip builds its path as _Path + "\\" + _Name. The new test fixtures run the hosts under Mono, where backslash is not a separator, so File.Delete points at the wrong file. Path.Combine fixes this and also handles a _Path that already ends in a separator. The archive's folders-file code is getting the same treatment. One edge case: Path.Combine discards _Path if _Name is rooted. Callers pass bare file names, so that should be fine.

A test should create a clip with Guid.Empty as the archive id and check that the default archive gets a ClipNew with status Pending. It should then write images and see the percent-complete progress and completion come through, and finally delete the clip and check that the file is gone on a non-Windows path.